The style painter, which picks up one shape's style and applies it to the next selected shape, has no test. I want one that proves a style taken from one shape lands on the shape selected after it, so regressions surface in the test suite rather than with users.

I'm testing the painter by copying a style from a source box and checking it on a target. The source gets fill RGB 255 and the target 0, and they differ in position and size. I select the source, go through the Licensed() helper, click "PaintStyle", then select the target and assert its fill became 255. The paint probably fires from a selection-change handler, so selecting the target should be the trigger. I wrap this in Try/Finally calling Features.Painter.ResetMultiPainter() so a failed assertion can't leave painter state leaking into later tests.

The painter path calls IsMouseDown, and that calls GetAsyncKeyState through user32. Where tests run without Windows that call throws TypeLoadException, so IsMouseDown needs to catch it and return False, meaning no button is held. Separately, AgendaControl compares a control with "=" where it should use "Is", and I'm fixing that reference comparison too.